The catalog downloader only accepts its entries in a JSON array type with unclear member names, while the rest of the project is standardising on a single JSON type. Callers should be able to pass their parsed catalog list directly, with the same URLs loaded in the same order as today.

Right now `Load` takes an `ESFSArray`, loops up to `data.Size`, and reads each entry's "url" and "fileName" through `.Utf`. It builds the address as url, then the hard-coded "StandaloneWindows64/" folder, then fileName. Each catalog is awaited through `Addressables.LoadContentCatalogAsync` before the next one starts. The project is moving config, mission and camera data to `JSONObject` (`HasField`, `str`, `n`, `b`, `Count`), so this entry point has to accept that type too. Otherwise whoever builds the catalog list would need to convert it first.

I am changing only the parameter type and the accessors: `Count` replaces `Size` and `.str` replaces `.Utf`. The platform folder, the concatenation and the one-at-a-time awaiting stay exactly as they are. I am not adding an overload for the old type; keeping two paths would defeat the consolidation. I am also dropping the unused ResourceProviders using, as the sibling loader does.

Every caller of `Load` has to pass a `JSONObject` now, and those call sites still need a look. I haven't confirmed what `.str` returns when "url" or "fileName" is missing, so that case still needs checking. A test should feed a two-entry array and assert the exact addresses and their order.